In the trade check window, cancelling any of the split option dialogs (deep split, split by volume, split by goods label, split by address goods coverage) is reported to the caller as if the user had confirmed, so the caller carries on as though a split was chosen. The stock-in correction dialog has the same problem. Cancel must report a cancel result so that nothing gets split or corrected.

Each of these dialogs handles #btn_cancel by ending with 1, which is the same code the save or confirm path uses. One handler even spells it out as (int)IDOK. Another carries a comment noting that cancel ends with 1 just like save, and that Args is only written on save. Callers that branch on the dialog result therefore cannot tell a cancel from a confirm. They probably go on to act on arguments that were never filled in. I could make every caller check whether Args was written, but the result code is the proper contract, and patching callers would spread the workaround around. So the handlers should end with IDCANCEL, and the outdated comment goes.

Tests should pin the close code the host reports right after the cancel click. For the trade check flow, I select one trade and then open and cancel each of the four split dialogs in turn. Each should close with code 2, and no ERROR should appear in the output. The stock-in correction opened from the other stock-in list gets the same kind of check.